On mobile, firing is not tied to the movement joystick. The player should stop shooting while pushing the stick to run and fire automatically once the stick is released. This gives the familiar "move or shoot" feel without needing a separate fire button.

In the movement update, PlayerController reads joystick.Vertical and joystick.Horizontal into z and x. It then forces x to 1 when the local player has a running base, and carries on moving. Nothing in this method tells the weapon when to fire. I want firing driven by whether the stick is deflected, using the existing InputManager events, RaiseStopFire and RaiseFireWeapon. I don't want to call them every frame, because that would spam listeners. So I keep a private `moving` flag and raise an event only on a transition. When the stick first goes off-centre I stop fire, and when it returns to zero I fire.

I do the check on the raw joystick values, before the running-base override sets x. That keeps forced running from counting as player input. Since `moving` starts false, an idle player raises nothing until the stick is moved once. Whether that first fire should happen at start still needs a look. I also need to check that the listeners on these events behave when the same event is raised repeatedly. A test should pin down that each transition raises exactly one event and a steady stick raises none.